In the save-as handler for the large picture, the local variable holding the picture URL is called just `w`. The code is hard to follow, and the comment above it has to explain what the value is. Give the variable a name that says what it holds, so the handler reads clearly. Behaviour stays exactly the same.

The handler casts the sender to a MenuItem and reads its Tag into `w`. The comment says this Tag is the large picture URL set in ImgWidth. If the string is null or empty, it shows the Tip_PicFail message. Otherwise it passes `w` to CacheFileName to get the suggested file name, builds oldPath under Global.ResourceDir's "ImageCach\\big\\" folder and calls SaveImg with oldPath, the dialog's FileName and `w`. The one-letter name hides that the same value is used three ways: emptiness check, cache key and download source. That is why the comment has to carry the meaning.

I'll rename it to bigImageUrl at its declaration and at its three uses. I'll leave the comment as it is, since it still explains where the Tag is set. The misspelled saveFileNmae is tempting to fix too, but I'll keep this change to the one rename so it stays purely cosmetic. The variable is local, so nothing outside this method needs to change. A test, if any, only has to confirm the save flow behaves as before.